Saving database settings from the login window's config button should test the connection with the values just saved. A wrong port must fail and keep the settings window open so it can be corrected. Correct settings must connect and close the window.

The login window's btConfigDB opens setting_database, and btSimpan there saves the host and port fields. It then tries a connection, which decides whether the window stays open or closes. My suspicion is that the connection attempt probably uses connection details read earlier, such as a cached connection string or settings loaded at startup, instead of what was just written. If so, a bad port can appear to work and a fix can appear to fail. I need to confirm where the connection string is built and make sure it is rebuilt after each save, not only when the form is first created.

The test should pin the full sequence in one visit to the form. First I set tbportdb to "1" and press Simpan. I expect "Data Setting disimpan", then a message starting "Database Error:", then "Koneksi Gagal! Pastikan Setting benar", and the form should still be Visible. Then I put back the real Port and press Simpan again. I expect a second "Data Setting disimpan", and SuksesKoneksi should be true. Checking the error message only by its prefix keeps the test independent of driver wording. The second save also checks that one failed attempt does not leave stale state behind.